In the chunk tree-saving code, the locals named red, gre and blu shadow the class's red field. Two of them actually hold the tree's position, not colour. The names mislead anyone reading the save format, and the shadowing invites bugs. Clean this up without changing what gets saved.

Right now, for each tree the save loop copies pos.x into a local called red and pos.y into gre, and color.b into blu. It then appends those three to TreesToSave, followed by loadBackground. The comment already admits that red shadows a field and holds position data. The simplest fix is to drop the temporaries and append pos.x, pos.y and color.b directly. That makes the saved layout readable at the call site. Renaming the locals to something like posX would also fix the naming, but it adds nothing over the expressions themselves. Removing them also ends the shadowing of the red field.

The order and count of values per tree must not change: x, y, blue channel, then the background index. The loader probably reads them positionally, and it uses the last value to index g.Trees. A round-trip test should save a chunk with one foreground tree and one background tree, reload it, and check that positions, blue tint and prefab choice come back unchanged.